When the host builds a shear plate joint, the plate and bolt layout are left at the module's own defaults. Those defaults do not describe a usable joint: the plate sizes are zero and the bolt spacing is unset. Base plate, tube base plate and moment end plate joints already get sensible layout values. Shear plate joints should get the same treatment: a 180 × 180 mm plate with a 2 × 2 bolt group at 80 mm spacing. Host-built shear plate joints then check and draw as real connections instead of degenerate ones.

Right now BuildJoint sets the joint's own layout parameters through a row of `if (module == ...)` blocks, one each for TubeBasePlateDesign, MomentEndPlateDesign and BasePlateDesign. Each block loops over an inline array of name/value tuples and writes them into `joint.Parameters`. Any other module gets nothing. ShearPlateDesign therefore runs on its module defaults, which probably means zero plate dimensions, so the joint the host hands over is not a joint at all.

The immediate fix is to give ShearPlateDesign its tuples: PlateLength and PlateHeight of 180.0, plus Gr1VertIntermedDist and HorizIntermedDist of 80.0 for a 2 × 2 bolt pattern 80 mm apart. I could add a fourth `if` block, but the pattern is already straining. Each block repeats the same foreach, and the descriptive comments sit loosely above the code. Only the tube one has a comment at all.

Instead I'll move the per-module lists into a small static method, LayoutParameters(module). It switches on the module name, returns a `(string, object)[]`, and returns an empty array by default. BuildJoint then has a single foreach over whatever comes back. This keeps BuildJoint short and puts each comment next to its module's values. Adding the next module becomes one case. The `(object)` cast stays on the first element of each array so the tuple type infers as `(string, object)` and mixed int/double values box correctly.

The ordering matters. These layout values are written before the loop over `a`, which applies `setting:` entries to ModuleData and presumably parameter overrides too, so caller-supplied values still win over the layout defaults. I'm keeping that order exactly.

For the unknown-module case, the empty array keeps current behaviour. I should double-check that the parameter names match what the shear plate module actually reads. Gr1VertIntermedDist looks like a group-one vertical pitch, and whether the bolt counts default to 2 × 2 still needs a look. If they don't, the bolt counts need setting too.

A test should build a ShearPlateDesign joint through BuildJoint and assert that the four parameters carry 180, 180, 80 and 80. It should also confirm that the three existing modules still receive identical values, that an unknown module gets no extra parameters, and that an explicit override in the argument map still replaces a layout default.